The Island method that reports how close the player is to the sword stone returns bare integers 0–3, with their meaning explained only in a comment. Callers have to remember what each number means. It should report its states through named values shared with SwordStone, so the meaning is clear and kept in one place.

Today the method returns 3 when there is no m_swordStone. Otherwise it takes the squared distance between the stone's m_defaultSwordPos and the player's position. It returns 2 below 20, 1 below 100, and 0 otherwise. The comment is the only place these codes are defined. I want each code to come from a named state on SwordStone: NONE, IN, NEAR and FAR. That means defining NEAR_SWORD_STATE in SwordStone with FAR = 0, NEAR = 1, IN = 2 and NONE = 3.

I'm keeping the int return type and casting the enum. Changing the signature would push edits into every caller, and I'd have to find and check those first. Because callers probably still compare against literal integers, the enum's values must match the old numbers exactly. The thresholds stay at 20 and 100, both strict less-than. A test should pin each boundary: no stone, just under 20, exactly 20, just under 100, and exactly 100.